Booster buttons on the battle start screen do nothing when tapped, so players cannot open the booster purchase page before a battle. A tap should open that page for the chosen booster, and the counts bought should stay with the current battle setup.

BattleStartController currently handles only position clicks, which open BattleStartUnitPage. Nothing links the booster buttons to the existing BoosterController and BattleBoosterPage flow. So far that flow is only exercised by building a controller and a BoosterItem by hand. The booster definitions also need a lookup by key, so Constants gains a boosterItems dictionary. The button can then pass a plain string such as "power" through a Unity event, and the controller resolves it through Models.con.boosterItems.

I'll have the start controller own a single readonly BoosterController instance. It should not create one per click. If it did, the counts from repeated purchases would be lost, and the test could not read them back from start.boosters. An unknown key will throw on the dictionary lookup. That seems acceptable for a misconfigured button, but the keys need to be checked against the data. The test should go through OnBoosterClick("power") on the real battleStart instance. It should assert the title and coin shown on the page, and that buying stores the count under the constants' item.